The loops in the hotkey_to_action class that walk the action hotkeys and bet hotkeys use loop variables named anon_hk, anon_hotkey and bit. These names don't say what each element is, and "bit" reads like a bit flag. The task is to give the loop variables names that describe what they hold, so the lookup and listing code is easier to read and maintain. Behaviour must stay exactly the same.

Three loops over the hotkey collections use vague names. One iterates non_bet_hotkeys as KeyValuePair<type, hotkey> under the name anon_hk, and it adds every entry except type.bk_or_numpad to hks, along with its friendly string. Another also iterates non_bet_hotkeys, under the name anon_hotkey, and finds the action whose hotkey equals ret.Item1. The last iterates bet_hotkeys, which are Tuple<hotkey, pot_bet, pot_bet_filter>, under the name bit. It sets type.set_bet and adds each matching bet detail. None of these names says that the element pairs an action or a bet with a hotkey. "bit" is actively misleading.

I'm going with action_hk for the elements of non_bet_hotkeys and bet_hk for the elements of bet_hotkeys. They follow the collection names and the existing "hk" abbreviation already used in last_action.hk. I'll use action_hk in both non-bet loops so the same kind of element always has the same name. Each loop variable's scope ends with its loop, so reusing the name doesn't clash. I'm keeping the explicit KeyValuePair type in one loop and var in the other, so the change stays a pure rename.

This is only a rename of loop-local identifiers, so nothing outside these loops has to change. Every use inside each loop body needs the new name: .Key, .Value, .Item1, .Item2 and .Item3. I also have to check that neither action_hk nor bet_hk is already a variable or field in the enclosing methods, since a clash would shadow it or fail to compile. Existing tests on hotkey matching should pass unchanged. The ones worth confirming are that bk_or_numpad stays out of the hotkey list and that several matching bet hotkeys all add their bet details.